The scene scripts are cluttered with noise that adds nothing to readability. It includes redundant `base.` qualifiers on component lookups, fully qualified `UnityEngine.Object.Destroy` calls, explicit default arguments passed to DOTween calls, and unused usings. The escape handler, the doors, the dialogue and the hint scripts should read like ordinary idiomatic Unity code. Behaviour must stay exactly the same.

In EscapeEnable the enable handler calls `base.GetComponent<UIDO>()` and `base.gameObject.AddComponent<UIDO>()`, including inside the Back button delegate. It also calls `DOMoveY(0f, 1f, false)`. Because the class does not hide `GetComponent` or `gameObject`, the `base.` prefix resolves to the same inherited members and is pure noise. The trailing `false` is probably the snapping parameter's default, so I'll check its declared default before dropping it. The plain and qualified forms compile to the same calls, so the `first` guard is untouched. It still adds the UIDO and the listeners only once. The bounce tween also keeps its target, duration and ease.

The same cleanup applies across the sibling scripts. In those I plan to remove `base.` qualifiers, shorten `UnityEngine.Object.Destroy` to the inherited `Destroy`, and drop redundant `IEventSystemHandler` declarations, since IPointerClickHandler probably extends it already. I'll also remove unused `using System`.

One caution: `Destroy(x.gameObject)` and `Destroy(x)` are not interchangeable when x is a component, because destroying a component leaves its object alive. In Door, where `CloseTarget.gameObject` is passed, I'll need to confirm CloseTarget's type before dropping the `.gameObject`. A quick play-through of the escape, door and dialogue flows should confirm that everything behaves as before.